When the primary or secondary video packet filtering group is refreshed from the device, clearing the old ticks in the checked list can fail with an exception about the collection being modified during enumeration, or leave stale ticks. The refresh needs to reliably untick every previously checked item first, so the list matches the device bits.

In both the primary and secondary branches, the code loops over CheckedIndices of checkedListBoxPriVidPacketFiltering or checkedListBoxSecVidPacketFiltering and calls SetItemCheckState(index, CheckState.Unchecked) inside the loop. CheckedIndices is a live view of the list box's checked state, so unchecking an item changes the very collection being enumerated. On WinForms that probably throws an InvalidOperationException once more than one item is ticked, or skips entries. The comment says all items must be cleared so a bit now clear on the device does not leave an old tick behind, and that promise is broken.

The fix is to snapshot the indices before mutating: Cast<int>().ToArray() copies them into an array, and the loop walks that copy. Looping over every item index and unchecking all would also work, but the snapshot keeps the loop shape and touches only ticked items. It needs System.Linq in scope, which still needs a check. A test should tick several items in each list, run the refresh with all device bits clear, and confirm no exception and that nothing stays checked.